Shared enums in the Core model now use one naming convention. AmostraStatus becomes PascalCase (Cancelado, Ativo), AcaoRelatorio and CargaBusca each lose their competing synonyms, and DfeNsuSituacao follows the same pattern. The desktop windows still use the old member names and no longer compile. They need updating so that behaviour stays the same.

The sample-entry window still refers to AmostraStatus.CANCELADO and AmostraStatus.ATIVO, in two places. One is the confirmation handler, which picks "Cancelar" or "Reativar" based on contexto.StatusDestino. The other is the pair of button handlers, BtnCancelarEntrada and BtnReativar, which pass the target status to ExecutarAlterarStatus. The enum members are now named Cancelado and Ativo, so those references have to follow. Adding aliases to the enum would keep the old names alive, but that undoes the cleanup. Renaming the usages is the direct fix, and the logic stays the same. The same kind of rename has to happen in the cheque, DFe and invoice windows. There Cancelado and NaoImprimir become Cancelar, Pdf becomes ExportarPdf, Email and EnvioEmail become EnviarEmail, and Preenchido becomes Visualizar. Cancelada becomes Cancelado.

One case needs care: CargaBusca.Todos, Media, Grande and ListaCompleta all become Completa. That merges several load levels into one. For callers that used Media or Grande, it probably means loading more data than before, so those call sites still need a look. A build check is the main test. It is also worth confirming manually that cancelling a sample asks "Deseja cancelar…" and reactivating asks "Deseja reativar…".